In the dashboard's Systems > Groupings menu, taking a system out of a group deletes the whole group, so the other systems in it lose their grouping. Also, after opening a different neighborhood folder, the Groupings menu no longer offers "Add Grouping..." and the ungrouped systems are not listed correctly. Removing a system from a group should affect only that system, and reloading should leave a complete, working Groupings menu.

The removal handler walks the Groupings drop-down from the clicked group's index down to 2. For each item tagged with a BeltadorSystemGroup, it calls SystemGroups.Remove on the neighborhood instance, which throws away the group itself rather than the membership. The intent is only to drop the system `s` from that group, so I'll remove `s` from the group's Systems collection instead. The menu handling after that, which takes menuGroup out of its owner and searches for the matching entry, stays as it is. The loop bound of 2 probably reflects the two fixed entries at the top of the menu. That points to the second bug.

When a new neighborhood folder is opened, the code calls GroupingsToolStripMenuItem.DropDownItems.Clear(). This wipes those fixed entries, AddGroupingToolStripMenuItem and XxxToolStripMenuItem (the latter's purpose is unclear from its name). mnuUnGrouped also stays pointing at a menu item that is no longer attached. I'll put the two fixed items back right after clearing and reset mnuUnGrouped to Nothing before AddSystemAndGroupMenuItems runs, so it probably rebuilds the ungrouped submenu fresh. A test should add a group, put systems in it, and remove one. It should then check that the group and the other members are still there and still saved. It should also check that "Add Grouping..." still works after a reload.